Every grid export picks the Excel file format from the chosen extension with its own copy of the same logic, and the copies have drifted. At least one export only recognises .xlsx, so a .xlsm name gets saved in the legacy format. Exports should all pick the format the same way, so what is on disk matches the extension the user chose.

Right before SaveAs, each export handler builds a similar small block. It defaults to xlWorkbookNormal, lowercases the extension from the save dialog's FileName, and switches to xlOpenXMLWorkbook for .xlsx or xlOpenXMLWorkbookMacroEnabled for .xlsm. Most forms have that block word for word, some with Excel. and some with the fully qualified Microsoft.Office.Interop.Excel prefix. The GridRows export only checks for .xlsx, so a .xlsm file there falls back to the legacy format, which is probably what Excel then complains about on open. The real cause is the copy-paste. Fixing that one form alone would leave the same drift possible everywhere else.

I'll put the mapping once on GeneralClass as ExcelFormat(fileName) and pass its result straight into every SaveAs call. The other arguments, including xlExclusive and the misValue/missing/Missing placeholders, stay as they are. The existing comments saying that .xls and anything else get xlWorkbookNormal still hold, so the helper has to keep that default, including for names with no extension. Other export forms not covered here probably have the same block and need a look. A test should check .xlsx, .xlsm, .xls, uppercase extensions and an extensionless name.